The parameter-map check treats any braced value made of 36 hex digits and dashes as a GUID, even when the dashes are in the wrong places. For example, {99ffedaa-c1bb-4a48-b9c24-ecc23866830} passes as a GUID. A mistyped or corrupted GUID in a pset mapping then goes unreported. It should instead get the same warning on its line as any other source the check cannot resolve, so users notice it before exporting.

In RengaMapCheck, the OneGuid regex only checks that the text between the braces is exactly 36 characters from the set of hex digits and dashes. The sample value above has groups of 8-4-4-5-11 and still totals 36 characters, so the check accepts it as a single GUID. The value never reaches the branch that raises a "source" warning. The fix is to make the pattern state the canonical 8-4-4-4-12 grouping.

I considered parsing with Guid.TryParse. I am keeping the regex because it is already the gate the code uses. Guid.TryParse would also accept other formats that the map file should probably not contain, such as bare hex without dashes or parenthesised forms. I keep the hex class case-insensitive, since the values come from Guid.NewGuid output and hand-edited files. The braces and capture group stay as they are. That way, whatever reads group 1 probably still gets the bare GUID text.

The test gets a third pset whose only property holds the malformed value. It pins down three things. First, a Warning with code "source" appears at line 7 of export_attr_qto_pset.json. Second, the existing findings on lines 5 and 6 keep their severities. Third, the total issue count rises from 5 to 6, so nothing else changes.